The voucher-entry tests cover typing subjects and amounts, but nothing checks what happens when a subject carries an auxiliary accounting item, such as an enumerated element. A user who enters such a subject on a voucher line should be asked which item applies. The chosen item should show in the aux grid as "[code]name" and be saved on the voucher line. The regression suite needs a test that walks through this flow end to end. Without one, a break in aux-item prompting or storage would go unnoticed, and vouchers would quietly lose their analysis data.

The existing tests in this class drive FMCredenseForm through the Host helpers: open the form for a term, press toolbar buttons like "新建" and "增行", type subject codes with Type, set amounts, save, then query the database. Each one runs inside WithData so the seeded subjects 9901 and 9902 are there. None of them attaches an element to a subject, so the aux path — prompting for an item, filling grdAuxi, writing the element column on t_fmcreditem — has no coverage.

I plan to seed the minimum inside the test. That is one t_fmelement row with code FM_E01, linked to subject 9901 through t_fmsubjelt, plus one t_fmenumitem (T01, 甲项). Then I type the summary "甲" and queue a dialog handler with h.Then. It picks the ListView item whose text is T01 and presses "确定". Next I type 9901, which should raise that dialog. I read grdAuxi's first cell right away, then balance the voucher with 9902 on the credit side. The balance matters because the existing withdrawal test already shows a balanced 9901/9902 pair saves cleanly. I queue ThenClick("OK") for the save confirmation and save. I'm assuming the picker is the only ListView on the dialog; Single() will fail loudly if it isn't, and that is acceptable.

Cleanup is the tricky part. The saved credit items reference the subject, and the element and enum rows would leak into other tests. So inside WithData I delete the credit items for the term first, then the subjelt and element rows. The enum item is deleted in a finally block outside WithData, guarded by the captured id. That way a failed UI step still doesn't leave it behind. I capture the values during the run and assert afterwards, so the assertions don't skip the cleanup.

The test should pin two things. The aux grid shows exactly "[T01]甲项". The stored fm_e01 value for the 9901 line equals the enum item's id. Storing the id rather than the code or the display text is the persistence contract I want fixed.